The adapter-filtering code holds the lowercased NIC description in a variable called `name`. That reads as though it were the interface's name, which misleads anyone maintaining the virtual-adapter exclusions. The variable's name should say what it actually holds, and filtering behaviour must not change.

The loop skips loopback and tunnel interfaces. It then lowercases `nic.Description` and excludes any adapter whose description contains "virtual", "pseudo", "vpn", "hyper-v", "vmware", "tap-windows", "wsl" or "npcap", before reading the IPv4 properties. The local is called `name`, but it holds the description, not `nic.Name`. Someone extending the filter could reasonably assume it matches against the adapter name. I want to rename it to `description` so the matched field is obvious.

I considered switching the checks to `nic.Name`, but that would change which adapters get filtered, and the keywords like "hyper-v" or "tap-windows" are probably aimed at descriptions. So this is purely a rename: the same lowercasing, the same keywords, and the same conditions. This fits alongside similar naming cleanups elsewhere, such as `errorMsg` and `completed`/`success`. A test, if any, should confirm that an adapter with a description like "VMware Virtual Ethernet" is still excluded and a plain physical adapter is kept.